Every caller of PrepareUProducts has to pass both trailing flags, prepareProductsPerCustomers and preparePromotions, even when neither feature is needed. That makes call sites noisy. Callers should be able to leave both flags out and get the plain product preparation, with existing explicit calls still working.

The interface declares PrepareUProducts with two required bools at the end, prepareProductsPerCustomers and preparePromotions. The data-layer implementation just forwards them to a longer overload that takes an extra trailing true. So any caller that only wants the basic working list for GetUProducts still has to spell out false, false. I'm giving both flags a default of false in the interface and in the implementing class. I'm not adding another overload, because with the longer forwarding overload already there, a third variant could make overload resolution ambiguous.

In C#, defaults on an interface apply only when the call goes through an interface-typed reference. So the defaults have to match on both declarations, or a call through the class and a call through the interface would behave differently. Other implementers of the interface, if there are any, probably need the same defaults and still need a look. Existing callers that pass both flags compile unchanged. A test should check two things: calling through the interface with the flags omitted gives the same result as passing false, false, and passing true still turns on the per-customer and promotion preparation.